In the validation method of GroupCombatSettings, the striker settings are held in a local variable named `wrench`. Nothing in the striker checks relates to a wrench, and every error label says "striker.…". This makes the validation harder to read. It is most confusing in the later mine guardian check, which reads the striker weak-point cap through that oddly named variable. The variable should be named after what it holds so the striker block and the guardian check read consistently. Validation behaviour and all error messages must stay exactly the same.

Right now the validation copies `Striker` into a local typed `StrikerSettings` but named `wrench`. Every check in that block goes through the local: lunge damage, range and cooldown, knife damage, cooldown, speed, range, lifetime and maximum active count, the movement window and bonus percentages, the weak-point damage percent and its cap, and the maximum total percent. Each `Require` passes a label beginning with "striker.", so the name doesn't match the type, the property or the messages. Why it is called `wrench` is unclear, but it is misleading now.

The spot where this hurts most is further down, in the mine block. The guardian's `ExposeDamagePercent` must be at least 100 and no more than `wrench.WeakPoint.MaximumDamagePercent`. A comment there already explains that this check depends on the striker weak-point cap validated earlier, which is why the striker block must come first. Someone reading "wrench" in a mine guardian check has to scroll up to learn it is the striker. Naming the local `striker` makes that cross-reference obvious and matches the comment.

I'm choosing a plain local rename over referencing `Striker` directly at each use site. The file already caches each section in a local (`warden`, `mine`, `guardian`), and the striker block should follow the same convention. Keeping the local also keeps the long boolean chains short. I'm not reordering anything or splitting the guardian check out, since the ordering comment already describes the dependency and the rename is all that's needed to make it readable.

The rename has to cover every use, including the guardian comparison in the mine block. Otherwise the build breaks or a stale name survives. The new name also must not clash with another local in the method. From what I can see, the other locals are `warden`, `mine` and `guardian`, so `striker` is free. Because C# is case-sensitive, it won't collide with the `Striker` property either. No bounds, operators or message strings change: the 1–1000 damage ranges, the 1–3600 cooldowns, the 100–500 weak-point percents, the 100–1000 total percent, and the text "striker.maximumTotalPercent must allow the weak point bonus" all stay as they are. Nothing outside this method should refer to a method-local variable, so no other file needs to change.

Tests don't need new behaviour pinned down, because nothing changes observably. Existing validation tests should still pass unchanged. If coverage is thin, I'd make sure at least one case still fails with the "mine.guardian.exposeDamagePercent must fit the weak-point cap" message when the expose percent exceeds the striker's maximum weak-point percent. That case exercises the one cross-section read that the rename touches.